The test helper that opens the settings screen assumes the HUD shutter starts shut and always slides exactly 600 units. If the shutter already stands open, tapping its grip closes it, or the exact-position wait never matches, and the test fails before the Config button is pressed. Opening the settings should work from either shutter state.

Today OpenConfig records the shutter's local x, presses Grip unconditionally, and waits up to 120 steps for x to equal that start plus 600 exactly. This breaks in two ways. If an earlier test or step left the shutter open, the tap closes it and the target is never reached. The exact float comparison also hard-codes a travel distance copied from ShutterParentManager.Start, which is fragile. What the test really needs is for the Config button to be on screen and the shutter no longer moving, so it is safe to press.

So I define "shown" as the Config button's world position, projected through UICamera.Get(), landing at a screen x between 0 and Screen.width inclusive. I press Grip only when it is not shown. Then I wait until two successive samples of localPosition.x are equal and it is shown. The last-x tracker starts at NaN, so the first sample can never count as still. The failure message should report the last sampled x. This probably needs System's Func in scope. A test should cover opening the settings from both a shut and an already-open shutter.